The register-merge and table-placement routine uses one method-wide variable, `unknown_err_point`, for several unrelated jobs. It holds a mask of already-written bits during conflict checks, a word index during L2 and VLAN bucket placement, and a constant 1 while building the ACL reverse mask. Companion names such as `unknown_err_point2`/`3`/`4` and `redundant_err_point` say nothing about what they hold. Reading or changing this code means tracing which meaning applies at each point. I want every value named for what it is and scoped to where it is used, with no change in behaviour.

Right now a single `uint unknown_err_point` is declared near the top of the method and reused far apart. In the "[fv]" conflict check and the "filed error!!" OCP check, it holds `i & ~bitEn`, the bits another option has already written. In the L2 placement loop, it holds `temp_32 / 32`, the occupancy word for a hash bucket. In the VLAN loop, it holds the word index derived from `vlanID & 0xFF` times 4. In the ACL loop, it is set to 1 just so it can be shifted left by `l`. The "[sm]" check already uses a block-local `unknown_err_point2`. Together with `redundant_err_point` and the bit offsets `unknown_err_point3`/`unknown_err_point4`, these names hide the arithmetic that the nearby comments explain.

The problem is naming and scope, not logic, so I'll keep every expression and only rename. In each of the three conflict checks, the masked already-written bits become `writtenBits`. The shifted field value masked by those bits becomes `newFieldBits`. Each is declared inside its own `if` block. In the two placement loops, the word index becomes `bucketOffset` and the bit position becomes `bitOffset`, declared inside the loop body. In the ACL loop, the shifted variable turns into the literal `1u << l`. Since `temp_32` is a `uint`, that gives the same unsigned shift the old variable gave. After all this, the method-level declaration has no readers and goes away.

Another approach would be to keep one outer variable and only rename it. But no single name fits a bit mask, a word index and a constant, and a shared mutable local makes it look as if values pass between these distant sections when they don't. Narrow locals make that independence plain. C# forbids a nested local from shadowing one in an enclosing scope, so the outer declaration has to go before the new names can be reused in several blocks. I need to confirm that `writtenBits`, `newFieldBits`, `bucketOffset` and `bitOffset` each sit in sibling blocks, not nested ones, and that no other local in the method already uses these names.

One spot needs care. In the VLAN loop the old code cast the product to `uint` before dividing, and the new line drops that cast for `bucketOffset`. That compiles and behaves the same only if `vlanID` is unsigned. If it is a signed or narrower type, the expression is `int`, and the assignment needs the cast back. I'll check the field's type and keep the cast if there is any doubt. The byte cast on `bitOffset` stays. The division and modulo by 32 stay untouched, so indices such as 70 still map to word 2, bit 6.

Nothing outside this method should be affected. The removed local was never read after the final ACL loop, and the message texts "[sm]Redundant Value", "[fv]Redundant Value" and "filed error!!" stay as they are. The bucket sizes of 8 for L2 and 4 for VLAN, with their forward and reverse scan orders, are unchanged too.

Since behaviour must stay the same, a test should run a fixed set of option inputs through the routine and compare the outputs byte for byte. The inputs should include one overlapping register write that should raise each conflict path and one that agrees on the shared bits. They should also include L2 entries that collide in one bucket, VLAN IDs sharing the low byte, and ACL rules with `reverse` set at bit 0 and bit 31. That pins down the resulting slot assignments, the `final_l2_index` values and the ACL reverse mask words.